In the document-tagger output filter, the field holding the StreamWriter that receives the filtered page output is named `s_stream`. The name reads like a static stream and hides that the field is a per-instance text writer. Anyone maintaining the filter has to look twice to see what it is. The field should carry a plain, descriptive name, in line with the clearer local names being adopted elsewhere in the project. Behaviour must not change.

HttpDocumentTaggerFilter creates a StreamWriter over the base stream with the given encoding in its constructor and keeps it in a private field called `s_stream`. Close flushes and then closes it, and Flush parses the buffered data and then flushes it. In ParseData, the tag branch writes the text before the tag location, then TagText, then the rest. If no location is found, the whole buffer is written unchanged. The default branch writes the buffer as is. The `s_` prefix suggests a static field and "stream" suggests a raw Stream, but the field is neither. It is a private instance StreamWriter. I am renaming it to `writer`, which matches its type and its role.

A pure rename keeps the risk low. I am not restructuring ParseData or changing which writer is used. Every use has to change: the constructor assignment, Close, Flush, the three writes in the tag branch, the fall-through write, and the `this.`-qualified write in the default branch. The field is private, so nothing outside this class should refer to it, though a quick search is still worth doing. Output bytes, encoding and flush order stay the same. Any existing test that checks the tag lands at the expected position, and that a page without a matching location passes through unchanged, should pass without edits.